The OcrType enum carries several alias members that share a value with another member, such as OcrStrings and Merged for InternalOcrFormat, or NotDefined and Undefined for Unknown. Code that compares or prioritizes OCR types reads ambiguously. The aliases should go, and callers should use the canonical names so every OCR type has one clear name.

In this file, the ordered list of OCR types puts OcrType.OcrStrings first, with a "(999)" comment. GetPriorizedOcrType also returns OcrStrings when the dictionary holds that key. OcrStrings is only an alias for InternalOcrFormat, the value 999. The OCR station stores its merged result under Merged, which is also that same value. So the priority logic already works, but it reads as if it checks a different type from the one the OCR station writes. Once the aliases leave the enum, OcrStrings will no longer compile.

I am swapping in InternalOcrFormat rather than keeping a small set of aliases. The aliases carry no value of their own, and having two names for one number hides what the code compares. Because the value stays 999, dictionary lookups and the ordering do not change. Other callers that use NoOcr, Nothing, NotDefined or Undefined need the same rename, and any remaining ones still need a look. A test should check that a dictionary keyed by the merged result's type is given priority over the profile's type.